Several run windows feel lifeless or show stale text. When a treasure chest drops, its window just sits there: the chest should fall into place when the window opens and give a small shake each time the player mashes to open it. This has to work while the game is paused. The game-over window should pop in, with its buttons rising into place, and the labels on those buttons should follow their button's colour. In the skill information panel, the rarity and type fields keep old text when a skill has no term for them. They should come out empty.

At present the skill information display gets fresh Localize components for its rarity and type fields, built inline where the display's fields are assigned. Nothing reacts when the localize event fires with an empty term, so whatever text was there before stays. The treasure window builds a static chest image with an animator and no tween. The game-over window creates its stats and hub buttons and lists them as linked, but sets no scale or move tween and does nothing about label colour. The window classes already have fields for these things: _introTween on the treasure window, and _scaleTween and _moveTween on the game-over window. They are just left empty.

For the skill panel, I create the type Localize up front next to the rarity one. I hook a ClearOnLocalizeEmpty listener onto each LocalizeEvent as a persistent listener, so it behaves like one wired in the inspector. The display then takes the rarity Localize by GetComponent, so it uses the same component and does not add a second one. It takes the type field from the shared variable. Building them inline, as now, would leave nothing to attach the listener to.

For the treasure chest, the move tween works by difference, not by absolute position. So I put the chest 200 units up and give it a single step of -200 over 0.5 seconds, which lands it where it rests today. The treasure window pauses the game, so the move tween and the rotate tween both need _unscaledTime. Otherwise they would never advance. The shake is a UIRotateTween on the window root that targets the chest's transform, with _playOnEnable off. It makes three 0.05-second steps: +8, -8, then a step with no amount set, which should bring it back level. The window probably finds and plays it on each mash. I still need to check how it locates the rotate tween, because only the move tween goes into _introTween. The move, scale and fade steps are the game's internal MoveData, ScaleData and FadeData types, so I build them by type name through the shared Steps helper rather than constructing them directly.

For game-over, each linked button gets a TextColourMatcher. It reads the button's Image and writes to the TMP_Text found under its "Label" child, which I'm assuming UiButton creates with that name. The pop is a UIScaleTween on the window's RectTransform: up to 1.1 over 0.15 seconds, then back to 1 over 0.15. The rise is a UIMoveTween on the button group: 40 units up over 0.5 seconds, in unscaled time. I leave the scale tween's time setting at its default. Whether that still runs at whatever time scale game-over leaves behind needs a look. Both tweens go onto the window's fields next to the existing ones, and the won branch stays as it is.

Other pieces move with this work. The Steps helper belongs in the shared UI parts. The HUD clock and boss timer get their own looping tweens through the same helper.

The tests should pin down what a player sees. For the treasure window, the chest's local y should pass strictly between 1 and 150 within about two seconds of the window opening, which shows it is falling rather than already landed. While mashing, the chest's z rotation should go past one degree before Continue appears. For game-over, the window's local scale should go above 1.01 within a few seconds, before the buttons come.